In the SOLNOTEC HTTP support helpers, the private body and toJSON methods take a first parameter named just "b". It is only used to label exceptions reported through onException as "SOLNOTECHttp::" plus that value, but the name gives no hint of this. It should be renamed to say what it holds, with no change in behaviour.

Right now body reads the response content through a StreamReader and returns it. It returns an empty string if the response is null or the read throws, and on a throw it calls onException with "SOLNOTECHttp::" + b. toJSON returns default(T) for a null or non-success response, passes b on to body, returns default(T) for whitespace-only data, and reports deserialization failures the same way. The parameter only ever names the calling operation in the exception label, so I'll call it "caller". Anyone reading these private helpers then knows what to pass without tracing the concatenation.

This is a rename only. The prefix, the null and IsSuccessStatusCode checks, and the empty-data checks stay exactly as they are. Callers pass the argument by position, so probably nothing else needs editing, though I'll check for any named-argument use of "b". A test, if any, should confirm that a failing read still reports "SOLNOTECHttp::" followed by the passed label.